The foundation-placement test stops after checking that an occupied spot is refused. It never checks that a spot a floor up, held up by the bonfire two steps along, can be built on after looking up with the touch controls. That path should be covered.

The test places thatch foundations and checks that building at Vector3.right, which is taken, leaves one ThatchFoundation in the count and four Foundations in the world. Nothing yet checks an elevated spot that is held up by something other than the ground, here the bonfire two steps along. It also does not exercise aiming with the look touchpad the way a player would on a touch screen. Calling LookAt alone would skip the input path, so I aim with LookAt first and then drag the LookTouchpad from UIHudControlsPanel.

My plan is to send OnDrag with a small upward PointerEventData delta, run a frame, call OnEndDrag, and run a few more frames so the view can turn up toward the target. After that I call Press. The assertion I want is that the ThatchFoundation count drops to 0, which means the last foundation was used on the raised spot. If the support check or the look-up input is broken, the count stays at 1 and the test fails. No production code needs to change for this. The exact frame counts may need tuning if the view turns more slowly than I expect.